On the newbie map, the big map draws nothing, because DrawBigMap in NewbieMapModule is an empty body. The tiles around the map centre never appear, and moving the centre does not refresh them. The method should show the visible area of tiles around the current centre, using the same diamond layout as the world map. Tiles that scroll out of view should be recycled so memory stays bounded.

DrawBigMap is an empty method, so the newbie map shows nothing. The module already has _tiles, a dictionary from tile id to tile object, and _tileIds, a dictionary from id to bool. It also has MapCenterPos, ViewWidth and ViewHeight, plus CreateTile and the TileTransformPool singleton. I do a reconciling pass rather than clearing and redrawing everything. I mark every existing tile as stale, walk the visible positions, and unmark tiles that are still present. Positions with no tile get one through CreateTile. At the end, stale tiles go back to the pool and leave _tiles. Rebuilding everything on every pan would waste work, since most tiles stay in view.

The visible shape is a diamond in map coordinates. It starts at centre.x − ViewWidth − ViewHeight and centre.y + ViewWidth − ViewHeight. It steps disX and disZ from 0 to twice the view sizes, and covers two rows per step (u from 0 to 1), as the world map does. This leaves isInit unused. I should confirm that CreateTile adds the new tile to _tiles, or the next pass will create duplicates. I also need to check that MapUtil.GetTileId gives unique ids for out-of-range positions. A test should check that panning keeps the shared tiles and pools only the ones that left the view.